When the game ends, the share flow takes a screenshot and then moves on straight away, for example to the game-over panel. The picture file is not on disk yet at that moment. The follow-up step should only run once the screenshot file really exists, so sharing uses the right image.

Right now `CaptureScreenshot` calls `ScreenCapture.CaptureScreenshot(m_ScreenshotPath)` and then invokes the callback in the same call. The engine writes the picture at the end of the frame, so the callback runs before the file exists. If an earlier screenshot is still at that path, the callback runs against a stale image. I want to delete the old file first and keep the callback in `m_Callback`. `Update` then checks `File.Exists` each frame and fires once the file appears. It clears the field before it invokes the callback, so a callback that starts another capture is not lost.

I am choosing this over a coroutine with `WaitForEndOfFrame` because the write can finish later than that point. Polling for the file matches the real condition. Using `+=` means two captures in one frame both get called back.

A test should check two things. Right after `GameOver` the panel is open exactly when the file exists. After the game runs a frame, both the panel and the file are there.